Shortcuts changed in the hot key dialog have no effect during a slide show. Whatever the user saves, the show still answers only to the shipped keys: Ctrl+Alt+Space, F7, Ctrl+R, Ctrl+T, F9 and Ctrl+F2. Someone who moves the non-responder table from Ctrl+F2 to F3, for example, finds that F3 does nothing in the next show. The saved shortcuts should be the ones the show listens to, starting with the next show, without restarting the add-in. A key that cannot be registered should lose only that one shortcut.

Right now startPPTKeyEventListen returns early when hotKeyMgr is null, which shows a hot key manager is already loaded. Yet the method ignores it. It clears hotkeys and then registers six fixed keys, each in its own try/catch and each under a fixed action name: SpaceBarHotKey, ToggleHotKey, ReVoteHotKey, ToggleDemoHotKey, F9HotKey and NonResponderTableHotKey. stopPPTKeyEventListen unregisters the same six combinations. Whatever the hot key dialog writes is never consulted, so a user's edits are dead weight.

Two things need fixing. The list of keys has to come from the manager, not from literals. It also has to be current. A manager loaded at startup would miss anything saved in the dialog afterwards, so the start of each show reads the saved list again with HotKeyMgr.LoadXml(). If that returns null I fall back to the manager already held, so a missing or broken file never leaves the show with no keys. I store the result back into hotKeyMgr, and stop unregisters from that same list. That way start and stop always agree on which combinations are held, even if the dialog saves again mid-show.

Each HotKeyInfo has to be turned into a Keys value and a HotKeyModifiers value. The key name can take two forms: an entry from the dialog's own list, such as "[PAUSE]", or a plain Keys name, such as "Space". I look the name up in HotKeyMgr.getAvailableKeys() first and fall back to Enum.Parse over Keys. The modifiers come from the Alt, Control and Shift flags, OR-ed together. I put both conversions in small static helpers so that register and unregister cannot drift apart. The action string passed to RegisterHotKey becomes info.Action. That only works if the saved actions use the same names the key handler switches on. The shipped defaults probably do, but I still need to check that handler against the manager's default list.

I considered keeping the six literals and only overriding them from the saved file when it exists. That would duplicate the defaults already held by the manager and keep two sources of truth. Looping over the list is simpler and removes the repetition.

On edge cases, the per-key isolation stays. I call the conversion helpers inside the try, so an unknown key name that makes Enum.Parse throw costs only that entry, the same as a combination another program already owns. The trace message now names info.KeyLabel instead of a hard-coded key. Stop gets the same try/catch per key. Today its unregister calls are bare, and one failure there would skip the rest and leave PPTKeyEventListenStarted true.

A test should go through the real dialog. It starts a show and exits it, opens HotKeyDlg, and moves the sixth shipped key (the non-responder table) from Ctrl+F2 to F3 by unticking ctrl6 and setting comboKey6 to "F3". It saves, then runs the show again. It reads the private hotkeys field by reflection and feeds a WM_KEYDOWN for F3 through PreFilterMessage. That message should be handled and should open a visible NonResponderDlg. A second F3 should be handled and should close it. This checks the reload on start, the key-name mapping and the action name together.